The end-of-backtest code in the simulation routine is harder to read than it needs to be. The starting portfolio value goes by one name while the simulation runs, then gets copied into a second variable just before the gain is computed. The final "Done!" status message is assembled from two throwaway strings before being passed to notify. I want this tidied so that a single, clearly named start value is used throughout and the summary message is built in one place. The computed figures and the notification text must stay exactly as they are today.

Right now the method declares startOfSimulationV with a default of 100000. It overrides that only when the "Backtest"/"startValue" setting parses as a decimal. It seeds the first PortfolioDay with it, runs the loop, and then, after the loop, declares startOfSimulation as a plain copy purely so the gain formula reads nicely. The copy adds nothing. Nothing in the hunks shown reassigns startOfSimulationV after the TryParse line, so the two always hold the same value. The V suffix is unclear and only exists to make room for the alias. Similarly, the strings left and right are intermediate pieces of a single message passed to notify with 50 and NotifyPriority.Low.

I'll name the variable startOfSimulation from the start and drop the late copy. I'll also inline the message into one notify call. I'd rather rename than keep the V name and point the gain formula at it, because startOfSimulation pairs naturally with endOfSimulation. I need to check the loop body between these two spots for any other use of startOfSimulationV. If one exists, it has to be renamed too. Otherwise the declaration of the new name up front would clash with the old late declaration if I missed removing it. The parse-fallback behaviour stays the same. A setting that fails to parse still leaves the default, which matters because the gain divides by the start value. A setting that parses as zero would still divide by zero, and that is outside this change.

A test should run a short backtest and confirm that the notify text is identical, character for character, to before. That means "Done! Portfolio=", " gain:", "% annualized=" and the trailing "%", each number formatted "0.00". It should cover both the default start value and a configured one.